Under Mono, the UI test run sometimes crashes as the test process exits. It happens when the last xunit work item is the one that first creates and starts a Windows Forms timer. The test suite should finish and exit cleanly on Mono every time.

The UI helper module resets FileToPick and points Mono's MWFConfig "FileDialog"/"LastFolder" at the temp folder. It then disposes any old tmrDialogs and creates a new Timer with a 50 ms interval, which it starts. On Mono, the first timer that starts also starts the background thread that serves timers. If that happens inside the work item that xunit runs last, Mono aborts that item as the program ends. The timer thread's startup gets caught in the abort, and Mono crashes.

I would rather not restructure the tests or the timer. My fix is to make sure the runtime's timer thread is already running before the Forms timer is created, by doing a Task.Delay(1).Wait() first. That starts the thread in a way that does no harm, and later calls cost almost nothing. I add a comment that explains the Mono reason, because the line looks pointless without it. A test would need to run a UI test as the last item and confirm the process exits without crashing. That depends on timing, so it will likely be checked by hand.